The view model keeps two separate copies of the selected web tab and the selected local tab. The wrapper properties store their own backing values alongside the CurrentlySelected properties, and the two can drift apart. There should be a single source of truth for each tab selection.

Right now Selected_WebTab_Enum and Selected_LocalTab_Enum each have a private backing field. Their setters write that field and also forward the value to CurrentlySelected_WebTab or CurrentlySelected_LocalTab. Their getters return only the private field. So the setter keeps both in step, but any code that sets CurrentlySelected_* directly leaves the wrapper's getter returning a stale value. Keeping the wrappers as pure setters that only forward removes the duplicate state. I don't want to turn the getters into reads of CurrentlySelected_*, because this change doesn't alter those properties and that would leave two readable names for one value.

A write-only property breaks any reader at compile time. I still need to check every reference for reads, XAML bindings in particular. A TwoWay binding, or any binding that reads the source, would probably fail or need changing to OneWayToSource. A test should confirm that setting either wrapper updates the matching CurrentlySelected property.